The proxy wrappers for the ME_CheckAuditDetail form functions (GetCheckAmountValue, GetFieldValue, GetNextCheckID, GetNextSeqNumber, IsBlackCheck, GetLatestStubIndex, GetPaymentAmount) do not line up with the rest of the Mekorma MICR dictionary wrappers. They use AttachType.BeforeOriginal and AttachType.AfterOriginal for the InvokeBeforeOriginal and InvokeAfterOriginal events, and they reach the dictionary through this.root. The other wrapper files are being moved to one convention, and this form's functions need to follow it so that the whole project builds against the same Dexterity Bridge API. Subscribers should still see the same InvokeBeforeOriginal and InvokeAfterOriginal events.

This file holds nested function wrappers for the ME_CheckAuditDetail form. Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. It also has a WrappedScript property that looks up the Dexterity function by name under Forms["ME_CheckAuditDetail"].Functions, and an Invoke method that packs the result and the input parameters into an Argument array through PrimitiveToArgument. Today the event adders pass AttachType.BeforeOriginal and AttachType.AfterOriginal. Every lookup and conversion goes through this.root.

The other wrapper files are being moved to a single convention. The memory form used PreEvent and PostEvent. The drill-down batch form used Pre and Post, plus a fully qualified MeDrillDownCheckBatchForm.root. The check format library used the same BeforeOriginal and AfterOriginal pair as this file. All of them now attach with AttachType.Before and AttachType.After and reach the dictionary through a bare root. If this file keeps the older enum members and the this.root form, it either fails to build against the Bridge version the others target or quietly differs from them. So I mirror the convention used elsewhere.

Switching from this.root to root needs a check. In the memory form, root is used inside a constructor initializer, in base(root.Dictionary.Forms["ME_Memory"]). That only compiles if root is static or otherwise reachable without this, which suggests root is a static member on the form or a base type. I still need to confirm where root is declared and that it is visible from these nested function classes. If it were an instance field, dropping this. would change nothing at runtime. If it is static, then this.root should not compile at all, which would explain why the qualifier has to go.

I keep the public surface intact. The InvokeBeforeOriginal and InvokeAfterOriginal event names, the delegate types and the Invoke signatures stay as they are, so callers subscribing to these events need no edits. Only the attach type passed to AddEventHandler changes. I am assuming, and should confirm against the Bridge assembly, that Before and After mean "before the original script" and "after the original script", the same as the older names. If they meant something else, handlers would fire at a different point, and code that reads or changes Dexterity state around GetNextCheckID or GetNextSeqNumber could behave differently.

The change is repetitive across seven functions and several call sites each. The edge cases are consistency ones. The GetPaymentAmount wrapper is only partly in view here: its InvokeBeforeOriginal adder is switched to Before, but I still need to check that its InvokeAfterOriginal adder, its WrappedScript and its Invoke method get the same treatment. I also should not touch the WrappedScript function names, including the mixed-case "GetNextCheckID", or the argument array sizes. GetNextSeqNumber uses one slot, IsBlackCheck and GetLatestStubIndex use two, and the six-parameter functions use seven. Other forms in the dictionary that still use any of the old attach types or qualifiers need the same sweep.

For verification, the first check is a clean build of the whole dictionary assembly. Beyond that, a test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on a function such as IsBlackCheck, call Invoke, and confirm the before handler runs ahead of the Dexterity script and the after handler runs after it. It should also confirm that the return value is still taken from args[0] when the result field is not anchored, so that calls like GetCheckAmountValue and GetFieldValue return the same values as before.